The dosage tutorial that the game scene builds for a new cafe is an empty object called "DosageTutorial". It shows no text, and it is named unlike its siblings. It should sit beside the other tutorials as they do: named by its tutorial id, espressomachinesdosage_tutorial, with its localized text from the Tutorials table, so a player actually reads something before closing it with Enter. The same setup also patches the money gain pop-ups, which are not this tutorial's concern and should no longer be set here. The save-and-load test should then save the way a player does.

Today the scene setup calls SceneKit.Add<Tutorial> to make a child "DosageTutorial" under the TutorialController. It gives it a hidden CanvasGroup and the tutorial id, then appends it to tutorials.tutorials. It has no text child, so when the tutorial opens the panel is blank. The name also differs from the id, so anything looking the panel up has to know a second name. Right after that, the setup checks whether MoneyGainNotif.addObjPrefab has an InfoUIObject. If it does not, it builds add and minus pop-up prefabs through a local MoneyPopup helper. The comment ties this to saving paying the tutorial's reward.

I'll keep the tutorial id in one local constant and use it for the object name, the tutorialIDN and the localization key. I'll build the panel with SceneKit.New rather than Add<Tutorial>, so I can add the CanvasGroup and the Tutorial to a plain GameObject in a clear order. Then I attach a "TutorialText" label with SceneKit.Label, filled from LocalizationSettings.StringDatabase.GetLocalizedString("Tutorials", dosage). The append to the tutorials array keeps the same null-safe form. I fetch the component back with GetComponent<Tutorial>() when I append it to the array.

Now that the test will save through the bed and the save screen instead of calling SaveGameSuccessUI directly, I think the money pop-up patch can go. That covers the MoneyGainNotif block and the MoneyPopup helper, which nothing else here uses. Whether the pop-up prefabs are still set somewhere, for example by the economy's part, still needs a look. If saving does pay a reward and the prefabs lack an InfoUIObject, something could fail at runtime. The lookup string for the localized text also needs to exist in the Tutorials table, or the label will show a missing-entry text.

The dosage save/load test has to follow along. It finds the panel by "espressomachinesdosage_tutorial", asserts it is active after using the grinder's output slot, and asserts it is gone once Enter closes it. It now pours cream before grinding. It enables saving through questTriggerMethods.EnableSave and saves from the bed into slot 1 via the SaveButton and LoadSlot1. A useful extra check is that the TutorialText under the panel is non-empty.